The data page code-behind carries locals that are assigned but never read. One is a `doProcess` flag in the "GridColumn15" grid command handler, set before the try and cleared in the catch. Another is an empty `strSortExpression` string in `Grid_NeedDataSource`. They cause compiler warnings and clutter. Remove them without changing behavior.

In the grid item command handler, the "GridColumn15" case declares a Boolean `doProcess` as true. The outer catch sets it to false before adding the exception message to `PageErrors` and calling `ShowErrors`. Nothing reads it afterward, so it records a state no one uses. Likewise, `Grid_NeedDataSource` starts `strSortExpression` as an empty string right before `source` is cast to `RadGrid`. That is a leftover I should confirm is never read further down in the method before deleting it. The same cleanup is happening in the sibling data pages, so this file should match them.

I'm only deleting the declarations and the dead assignment. The try/catch structure, the error reporting, and the `VirtualItemCount` logic stay as they are. There's no new behavior to test. The check is that the page compiles cleanly, that a failing GridColumn15 command still surfaces its message through `PageErrors`, and that sorting and paging in the grid still bind as before.